The "where" console command reports an object's position, rotation and whether it is active, but not its current state colour. For crates and the cube receptor that colour shows their state, so "where" should also print it when the object has a renderer.

Today "where" looks up the object with Engine.Find, returns "no" plus the name when nothing is found, and otherwise builds one line from the transform's position, rotation and activeInHierarchy. Some objects, such as crates and the cube receptor, show their state by tinting their last material. The command never reads that colour, so checking an object's state means looking at the scene. I'm splitting the ternary into an early return for the missing object, then fetching the Renderer with GetComponent<Renderer>. I'm reading the colour from materials.Last() because that is where the state tint lives; the first material or sharedMaterial would give the wrong colour.

Objects with no renderer have to keep the old output, so a null renderer appends nothing. Last() throws on an empty materials array, and the catch only handles FormatException and IndexOutOfRangeException, so I should check whether that case can happen. Last() also needs System.Linq imported. Reading materials probably makes per-renderer material copies, which is acceptable for a debug command. A test should cover a crate, a plain object with no renderer, and a missing name.